The Photovoltaik and Stromspeicher device pages have no way to compare a project's module or storage unit with a catalog entry. The Heizkessel page already has this comparison. Users want the same field-by-field comparison here, with differing values highlighted, so they can see what deviates from the catalog.

The gifts dictionary built for PhotovoltaikDialog currently wires up KatalogabweichungWege, KatalogsatzWege and RueckwegWege. It then hands off to PhotovoltaikStrangGaben. Nothing supplies the dialog with a way to load the catalog record and the project record for a comparison, so a compare button on the page has nothing to call. The Heizkessel page already gets its comparison from path helpers keyed by Geraeteprofil. I therefore add two entries: Vergleichsparameter, from Katalogparameterweg(Geraeteprofil.Photovoltaik), and VergleichsparameterProjekt, from Projektparameterweg. This reuses the existing profile-driven readers rather than writing PV-specific queries. The dialog properties with those names probably still need adding.

The Stromspeicher gifts get the same pair. These pages build their own lists, so the button has to remember the last project row and the last catalog row separately. Tests should select a project record and a catalog record and click the compare button. For PV the project side comes from the already selected system, so only the catalog module needs a click. The tests then assert that rows like 350 against 400 are marked as differing, and that equal fields like Lichtwerk or Voltwerk are not.